The codebase has many misspelled identifiers, and they make the question boss code and the shared constants hard to read and search. Examples are timeShoting, timeWithOutShoting, SWAPING, attackByQuestoinBossNode, ROTAION_SPEED and LOOSE. I want these names spelled correctly across the boss classes, the player, the constants and the main game loop. This is a rename only: boss timing, state transitions and shooting behaviour must stay exactly as they are.

In this boss class, update adds gameTime to stateTime every frame. In the SWAPPING state it zeroes the two shot timers, sets isVulnerable, and, while needAssignSwapAttack holds, sets each present player's warpPower to 0 and their node field to swapId. In the other branch it clears isVulnerable, re-arms needAssignSwapAttack, and advances both timers. It calls Game1.shootMissile while timeShooting < 1000 and resets both timers once timeWithoutShooting > 7000. The problem is only the spelling. The fields, the state constant and the player field it writes to are misspelled, so I want to correct the names and keep the logic as it is.

The renames cross file boundaries, so everything has to change together. The constant moves from SWAPING to SWAPPING, and TIME_SWAPING_AND_SHOOTING is renamed to match. The Player field becomes attackByQuestionBossNode, which means the other readers of that field probably need a look as well. The ship class has the same timer fields and must be updated too. Game1's transition checks use the state constant, so they need the new name. Asset path strings such as "spiderBombExploted" keep their current spelling, because they must match the content files on disk. I also leave names I'm not touching here unchanged, for example aSpiderBossBombExploted. The integer values of the constants do not change, so stored and compared state values keep working. A test or a quick play-through should confirm two things: the build compiles, and the boss still fires for 1000 ms out of every 7000 ms and becomes vulnerable in state 2.